Filtering by a built-in Revit parameter never recognises it as built-in. The value provider always falls back to looking the parameter up by name, which is fragile and can be wrong. Built-in parameters should be identified by their id so that their values are read and written reliably.

In GetValueProvider, bip starts as BuiltInParameter.INVALID. The code then checks whether par.Id.ToString() is a defined enum name and, if it is, parses it. An ElementId's string form is its number, not an enum name, so that check probably never passes. As a result bip stays INVALID, and every parameter, built-in or not, is looked up by name. For a built-in parameter, the id's integer value is itself the enum value. So I will test Enum.IsDefined against par.Id.IntegerValue and cast that value directly. A case-insensitive Enum.Parse on names is not needed.

Shared and project parameters have positive ids that are not defined enum values. They keep INVALID and still use the name lookup, as intended. I will also correct the comment. A test should check two things: a parameter with a built-in id produces a provider keyed on that BuiltInParameter, and a parameter with an arbitrary positive id still goes through the name lookup.